When the incident report document is generated from a permit, the generator needs to look up the permit's configured sections, their checks, table rows, transition history and the user names behind user ids found in check values. Today there is no single organised view of this data. Report content should draw on it consistently, so every section and check is rendered in the right order with readable names.

The helper in IncidentReporter.API.Helpers already loads a category template, throws FileNotFoundException when the template is missing for the organisation, and creates the output folder. What it lacks is a structured index of the permit's config. Rendering a section needs its id, name, type, rank and whether it is a table. It also needs the check by Id and the order the checks appear in. Walking the raw JSON each time for this is error-prone.

I'm adding two small private classes. SectionMap keys sections by int id, holds AllChecks in a case-insensitive dictionary so Id casing from the config doesn't matter, and carries TransitionHistory and a user id to name map. SectionEntry keeps both an ordered list and a case-insensitive dictionary of checks, because ordering and lookup are separate needs. It also keeps the raw tokens and table rows for table sections. These stay private since only this helper uses them. Other places probably need updating to build and consume the map. A test should cover duplicate check Ids across sections, mixed-case Ids, checks keeping their config order, and user ids with no matching name.